When a user-SID search comes from a URL that leaves out the sids value, the search never runs. The failure happens inside a background task and is only logged, so the user sees nothing. A missing sids value should behave like the command line's empty value, so that the search still goes ahead by name.

Both UserSidSearch and the second search handler start a Task.Run, and inside it they split searchInfo.sids on commas and trim each entry. When sids is null, Split throws a NullReferenceException inside the task. The catch there only logs it, so GetUserSearchResults is never called. The doc comment even records this as intended behaviour. A URL can simply omit the parameter, while the command line supplies an empty string. Splitting "" gives a single empty entry, so the cleanest fix is to treat null as "" with a null-coalesce at both split sites. That keeps one behaviour for both sources, which I prefer to skipping the search or passing an empty list.

The split rules stay the same. " a, b " still gives "a" and "b", and "a,,b" keeps its empty middle entry. I'll update the doc comment to say that a null sids counts as the empty one. The URL parser also logs the wrong warning when uname is missing, so I'll correct that message as well. A test should check that a null sids produces the same list as "", which is one empty string.